The generated controller sources in the Batchinput, Querybuilder, Importexport, Messages and related areas start with long blocks of using directives. Many of these namespaces are not referenced anywhere in the file. This clutter makes the headers hard to read and produces compiler and IDE warnings about unnecessary usings. It also makes the files look tied to namespaces they do not actually use, so real dependencies are hard to see. The goal is to trim each header down to the namespaces the file really needs. Nothing about how these controllers behave or compile should change.

In the Batchinput generated controller, the header imports ContextManager, ViewElements.Positioners, Batchinput.Models.Actions, the Common.Managers and Proxies namespaces, several Common.Models sub-namespaces (Actions.Helpers, Grids, Pages, Search, Selectors), Helpers.CommonLibrarySentences, MetaModels.Helpers, and TreeModel.Iterators. As far as I can tell, nothing in the body refers to types from these. They probably came in through a template or through copying from another controller. The same pattern shows up in the Querybuilder, Importexport, Messages, Graphs and security-related headers, so I am cleaning them all in one pass.

I am taking out only directives that nothing uses. I am not reordering or regrouping what stays. That keeps the change small and easy to review. I am also not touching the generator itself. If these headers come from a template, it probably still emits the extra usings, and that needs a look so the clutter does not come back on regeneration. The main risk is extension methods. A using can look unused while it actually brings an extension method into scope, and removing it would only show up as a build error. Type-name ambiguity is a related risk: removing a namespace could change which same-named type resolves. A few directives, such as Importexport.Models, appear twice in one file. I am leaving those for now unless the compiler flags them.

Runtime behaviour should not change at all, so there is nothing new to assert in tests. The check that matters is that the whole solution still builds cleanly, including the projects that consume these controllers. The existing controller tests should then pass unchanged. That confirms no extension method or type resolution silently shifted.